When the player's state (profile or display name) can't be fetched after signing in or registering, the sync still reports success. The app then treats the player as logged in with missing data. A failed sync should reach callers as a failure, so the error path can take over and recover later.

The sync method builds `RSG.Promise.All(getProfile, getDisplayName)` and immediately chains `Catch`, which logs "Error syncing player state!". It then calls `Done` and returns that caught promise. Because `Catch` handles the rejection, the returned promise always resolves. Whoever waits on it, probably the login flow, proceeds as if the sync worked. I want to keep the log line but return the `All` promise itself, so a rejection from either request reaches the caller. I attach `Catch` as a side branch for logging only, and drop the `Done` call.

Callers now have to handle the rejection. Another change clears a pending `_loginPromise` on logout so a later Login starts fresh. The test should cover registering while the server is down: the error app loads, no LoggedIn fires, and the start app stays closed. After the server returns, `RecoverFromError` should sign in and load the start app with 1000 credits.